Several places in the shop modules and business layer each parse "name=value&..." strings their own way. Some trim names, some URL-decode, some split on extra separators, and duplicate names are handled differently. The same parameter string can therefore produce different results depending on where it is read. Query-string parsing should behave the same everywhere.

In this class, any text that does not start with "<" goes to a private readPairs. It splits on '&', URL-decodes key and value with HttpUtility, skips empty keys, and does not trim. UrlPath already has near-identical logic inside its URL-query reader, and I am lifting that into a public UrlPath.ParseQueryString. It returns a case-insensitive dictionary, trims decoded keys, and lets a later duplicate win. It also handles null by returning an empty result. So I delete readPairs, drop the System.Web using, and copy the dictionary's pairs into this[...].

Behaviour here changes slightly. Keys are now trimmed, so a key that is only whitespace is dropped. Names that differ only by case collapse to one, where before they arrived as separate entries. The business-layer caller that also split on ';' and newlines loses those separators, and whether any stored Params rely on them still needs a look. The friendly-URL tag now URL-decodes values and no longer trims them. A test should pin down decoding, key trimming, valueless keys, last-duplicate-wins and null input.